When the laser tool dialog opens, the saved laser type does not come up correctly together with the saved "extend table size" option. The state derived from the laser type can reflect the unchecked default instead of the stored setting. Restoring the dialog should reproduce exactly what the user last chose.

During initialization, with _isInitializing set to true, the code assigns laserTypComboBox.SelectedIndex from Settings.Default.LaserType first, and only afterwards sets ExtendTable.IsChecked from Settings.Default.LaserTypeExtendSize. Assigning SelectedIndex probably raises the combo box's selection handler. If that handler, or something it triggers, reads ExtendTable.IsChecked to decide which sizes or table apply, it sees the checkbox's default state rather than the stored value. Setting the checkbox first means the laser type is applied with the extend option already in place.

Reordering is simpler than re-running the laser type logic after initialization or adding more _isInitializing checks. Those checks would not help if the dependent logic is meant to run at startup. I still need to check the ExtendTable Checked/Unchecked handlers. If they react to a laser type that has not been restored yet, the same problem moves to the other side. The related handlers in other files also need a look. A test should open the dialog with the extend option saved as true and a non-default laser type, then confirm that both controls and the state derived from them match the saved settings.